The SMPP client exposes a settable keep-alive interval. Changing it after connecting leaves the timer ticking at the old period while the idle check uses the new value. It also offers Dispose, which only repeats Close. I want a smaller, predictable surface: one fixed 30-second keep-alive that callers cannot change, and Close as the single way to shut the client down.

Today the constructor sets the public EnquireLinkInterval property to 30 seconds. After a successful bind, the client builds its linkTimer from that property's value in milliseconds. OnLinkTimer later compares the time since lastActivity against the property again. If a caller changes the property while connected, the timer period and the idle threshold drift apart. Depending on which value is larger, enquire_link goes out late or ticks are wasted. The property gives callers a knob that does not behave as it promises. Dispose is a one-line wrapper around Close, so implementing IDisposable adds nothing but a second shutdown path.

I could re-create the timer in the property setter to keep the two values in sync. That adds locking and timer-swap races for a value nobody needs to tune. Instead I make the interval a private static readonly 30-second value, drop the constructor, and drop Dispose along with the interface. The timer setup and the idle check then both read the same fixed value. Any callers that set EnquireLinkInterval or wrap the client in a using block will break, and they probably live in other files that need a look. Those callers should switch to Close. A test should check that an idle connection sends enquire_link after about 30 seconds, and that no enquire_link goes out while traffic stays within that window.